The context bubble view model needs to keep building now that the tray's message types are reorganised into their own namespace. Separately, when an unsupported search scope is passed in, the thrown ArgumentException names the wrong parameter, which misleads whoever debugs the failure.

The view model already imports several tray namespaces, such as TorneTor.Tray.Controls and TorneTor.Tray.Extensions. Message types it relies on are probably moving into TorneTor.Tray.Messaging as part of the wider reshuffle, so it needs that import too. Other files in the same effort now spell out TorneTor.Localization.Extensions in full, which suggests the short name Extensions has become ambiguous. I should still check whether this file uses that name unqualified anywhere, since it imports TorneTor.Tray.Extensions.

In the scope setter, the switch's default branch throws an ArgumentException with nameof(SearchScope). That is the property, not the argument that was actually rejected. ParamName should point at the incoming parameter, scope, so it names what the caller passed. I leave the message text "Scope can only be set to tenants, collections or folders" as it is. A test should pass a value that is not a tenant, collection or folder and assert that an ArgumentException is thrown with ParamName equal to "scope".